The cleanup logic is split between the WIPE module and the WIPEform class, but some members are still Private, so code in the other part cannot reach doSPECIAL or autoExclude_ADD_FILE_OR_FOLDER. This blocks the move of shared state out of the form. These routines need to be callable across that boundary so the project builds and runs as before.

Right now doSPECIAL, which handles the special protections such as the recycle bin, and autoExclude_ADD_FILE_OR_FOLDER are Private Subs in the WIPE module. The form is losing its own copies of the heart timer, the queue, GRAND_DELETE_BYTES and the PS_ settings, and the module's copies are what remain. So callers in WIPEform, probably the scanner and queue-processing code, now have to go through the module. From the form, a Private module member simply can't be seen. I'm making both Subs Public to match how the module itself becomes Public and how its state fields are being opened up. Friend would be tighter, but the module now exposes its state fields as Public, so I'm staying consistent with that. The signatures and bodies don't change.

The form's scanner methods become Friend, so the module can call back into them. The recycle-bin structures also need to be Public, because doSPECIAL probably passes them around. The early exit on PS_AUTOEXCLUDE stays as it is. I still need to look for any leftover references to form-level duplicates. As for a test, the project should compile with no inaccessible-member errors. A cleanup run of a special recycle-bin action, plus one that triggers auto-exclude, should behave exactly as it did before.